The cubeButtons component, like several other scripts in the project, is full of noisy, mechanical-looking syntax. Float fields are initialised as ((float)24), Unity objects are null-checked through explicit (bool) casts, array lengths are read through Extensions.get_length((System.Array)(Buttons)), and components are fetched with GetComponent(typeof(...)) plus a cast. None of this changes behaviour, but it makes the file hard to read and review. I want the file rewritten in ordinary, idiomatic C# for Unity with no change in behaviour, default values, or serialized field names.

cubeButtons currently expresses simple ideas in an odd, verbose form. Public tuning fields such as hiddenPos, shownPos, hiderSpeed, functionButtonSize, buttonImageSize and topmenuDropdown are assigned through explicit float casts of integer literals. Vector2 offsets wrap each component the same way. Every check on a GameObject or component field, including listButton, qrButton, gyroButton, vrButton, shutdownButton, menuButton, offlineIcon, butPrefab, butDrag, topmenuDrag, the label and image components, and entries of Buttons, goes through a (bool) cast. Loops over Buttons read their bound from Extensions.get_length on a System.Array cast. The click check fetches pin_script with GetComponent(typeof(pin_script)) and a cast, while nearby lines already use the generic GetComponent<pin_script>().

The cause is stylistic, not functional. The casts add nothing. An integer literal converts implicitly to float, so 24 and ((float)24) give the same field default, and new Vector2(5, 25) resolves to the float constructor anyway. Unity's Object defines an implicit bool conversion that also treats destroyed objects as false, so writing if (butDrag) calls the same operator the explicit cast calls. That keeps the "destroyed but not null" edge case handled exactly as before. Buttons is a GameObject[], so Buttons.Length is the plain way to get what the helper returns. GetComponent<pin_script>() returns the same component as the typeof form and saves a cast.

I choose the idiomatic forms over other options the code might suggest. One option is to keep Extensions.get_length and drop only the casts, but that keeps a needless indirection. Another is to convert the Unity null checks to `!= null`. Unity overloads equality as well, but I want the most direct form and no doubt about semantics, so the bare implicit bool stays. For the combined checks, such as butPrefab && Buttons != null or Buttons[i] && Buttons[i].activeSelf && ..., I drop only the (bool) and keep the operand order and short-circuiting, so checkClick still runs only on live, active buttons. The maxButOffset expression in MaintainSize keeps its arithmetic and just reads Buttons.Length. Buttons.Length * (buttonImageSize + buttonOffset.x) is still computed in float because the other operand is float.

Edge cases to watch: the serialized defaults must stay numerically identical (24, 200, 5, 64, 128, 69, and offsets (5,5) and (5,25)), so scenes and prefabs keep their stored values and new instances get the same defaults. Field names and types stay as they are, so serialization is unaffected. The loops that rely on i keeping its value after the loop, in AddButton and Clear, keep their existing structure. Only the bound expression changes.

Other scripts carry the same patterns and get the same cleanup together with this one. ProjectDownloadManager fetches cubeButtons, CameraImageAccess, screenspace and the pin scripts through typeof casts. SmoothLookAt has float and int casts on literals and a (bool) on target. starter_script and pin3d_script use the `as`-cast GetComponent form. Those files are converted in the same style. I should grep the remaining scripts for Extensions.get_length and (bool) casts. If nothing else uses Extensions, it may be a candidate for removal later, but that needs a separate look.

For testing, there is no logic to assert beyond parity. I check that the project compiles, that a fresh cubeButtons component shows the same inspector defaults, and that the function buttons still lay out and respond. The QR, list, gyro, VR, shutdown and menu buttons should return the same foundButt codes, and hiding and showing the panel should still toggle butDrag at the same points.